Several local names in the player playback and debug code mislead readers. The value read from the remembered-position store is called "explicit", which suggests it is the caller's explicit start position when it is really the remembered one. Other locals are vague, such as a bare "now" or a single-letter position. I want these names to say what they hold, and trivial temporaries folded away, so the resume and debug-broadcast logic reads correctly. Behaviour must stay exactly the same.

In the play path, the value from ScorpioPlayer2027Remember.GetResume(key) sits in a local named resumeExplicit. The real explicit start is startAtOverride, which wins whenever it has a value, even 0. The remembered value is used only when it is above 5 seconds; otherwise playback starts at 0. Calling the remembered value "explicit" invites someone to swap the two roles, so I am renaming it rememberedResume. The comparison, the threshold and the null-coalescing order stay exactly as they are.

In the debug handlers, PlayPauseFromDebugAsync stores the result of PlayPauseAsync in "now". That says nothing about what the value means. I am renaming it to playing. The broadcast payload keeps its field name "pause" and the same value, so debug clients see no difference. I still need to confirm what PlayPauseAsync's bool actually means, so the new name matches it. In SeekDebugAsync, the single-use local p only passes PositionSeconds into Math.Round, so I am inlining it. PositionSeconds is still read after the 700 ms delay, which is what the comment promises.

The same cleanup runs across the view model. The scan path local becomes scanPath, the agent status JObject becomes status, the broadcast serialiser helper is now called as ToJson, and the restart temporary is inlined. Because all of this is renaming, a test only needs to pin down behaviour. A remembered position of 5 seconds or less starts at 0. A larger one resumes. A provided startAtOverride, including 0, always wins. The pause and seek events keep their current JSON shape.